The broken-loans check is meant to flag every loan whose lender links name a lender that can no longer be found. Today it looks those links up under the wrong object type, so it may miss loans that are really broken. It should read each loan's actual lender associations.

Right now the check walks every record from SortRecords(Loan). For each loan it fetches subindex 1 of MLP2ObjectTypes.LoanLender keyed on the loan's ObjectID. It then treats a loan as broken when any returned link names a lender that the lookup returns Nothing for. The reports that collect a loan's lenders are moving to LenderAssociation2 for that same per-loan query. They are dropping older or differently named kinds such as LenderShare, moLoanShare and LenderTransaction. So LoanLender is probably not the type that holds a loan's lender links, and the query likely comes back empty or wrong. A loan with a dangling lender would then never be flagged.

The fix is to query LenderAssociation2 on subindex 1 with the loan's ObjectID, matching the reporting code. I keep the loop and the Nothing test as they are. A test should build a loan with one valid lender link and one link to a missing lender. The first link alone should not flag the loan, and the second should put it in brokenLoans. A loan with no links should also stay out.